The product service builds most of its repositories without saying which column is the primary key. Only the product params repository is told its key column ("product_id"). Every other repository relies on whatever the repository layer assumes by default. The repository constructors are being changed to take the key column explicitly, so the service needs to pass it for each repository. The service must keep working against the same tables, with lookups, updates and deletes still keyed on the right column. It should also read the same way in both constructors.

Both constructors of this service create the same set of repositories. These are product, attachment, category, suggested, multiple-category, params, custom-field-setting and redemption price. Only MyWalletProductParamsRepository is given a third argument, "product_id", which names its key column. The others get only the connection string and the provider. Whatever key column they use today comes from the repository or base-class side, and I still need to check exactly what that default is.

The repository constructors are moving to a signature that takes the key column name, and the two-argument overloads are probably going away or no longer mean the same thing. So every two-argument construction here needs updating. The params repository already follows the target pattern, and the rest should match it. That makes the key column visible where the repository is wired up rather than hidden in a default.

For each other repository I pass "id". That matches what I understand the tables to use as their primary key, and params stays on "product_id". I'll check each entity's mapping to be sure none of them is actually keyed on something else. The multiple-category and suggested tables are the likeliest to be link tables keyed on a composite or a foreign key. If one of those turns out not to have an "id" column, passing "id" would break its get-by-key and delete calls, so that needs a look rather than an assumption. I could keep a default parameter value on the repository constructors instead, but then the key would stay implicit. It would also keep the inconsistency between params and everything else, which is what I want to remove.

The two constructors differ in which connection settings they receive. The first also builds a NotificationService from the file connection settings, and that part stays as it is. The order of the priceRepo and productCustomFieldSettingRepo lines differs between the two, but that has no effect. Both need the same treatment so neither is left calling a signature that no longer exists. Other services that construct these same repository classes will also need the extra argument. The compiler should point those out once the constructors change.

A test should build the service with each constructor. For each repository it should do a fetch by id, an update and a delete against a known row, and confirm the right row is affected. It should also confirm that params lookups still filter by product_id. That pins down the key column per repository, so a wrong name fails loudly instead of silently matching nothing.